The terminal connection path data access class still uses the old column names for the TerminalFrameUsage and TerminalAppearanceList views and the Building table. Those schema definitions now use names that match the database, such as TerminalGUID, Row_Number, Block_Number, ConnectionGUID, GUID, Port and Building_Name. Sibling classes like TerminalBlock already use the new names, but this class does not, so it probably no longer builds or asks for columns that don't exist. Frame-block listing, building lookup, path grouping and edits to connection multiples must keep working as before.

This class builds searches, sort strings and DataTables from schema enum members. It passes TerminalFN, TERMINALROWFN and BLOCKFN from TerminalFrameUsage to Do_ListByFrameBlock_AddSearchItem. It reads BuildingID from Building when it resolves a terminal's building for the model state. On TerminalAppearanceList it uses ConnectionGroupGUID, ConnectionMultipleGUID and TerminalPort. Other parts of the same schema rework have already moved over: TerminalBlock now uses FrameGUID, Row_Number, TerminalGUID and End_Pin_Number, and the speed dial members use SpeedDialGroupGUID, Position and Number. Those old member names are probably gone from the enums, so this file is the one left behind.

The cause is only the renaming, so I want a one-for-one substitution with the behaviour unchanged. The frame-block search gets TerminalGUID, Row_Number and Block_Number in place of the FN-style members. VERTICALSIDEFN and Frame_Name stay, because nothing tells me they were renamed. The path-grouping temp table and SearchByConnectionGroup switch to ConnectionGUID, the order-by string uses Port, and the building lookup reads Building_Name. I could add aliases in the schema enums so the old names still resolve. That would leave two names for one column, and the other classes are already updating their call sites instead of relying on aliases. I'll keep local variable names such as sConnectionGroupGUID as they are, since renaming them adds churn without any benefit.

The riskiest spot is the source-row mapping for ConnectionMultiple. The insert, delete and modify helpers copy the view row's key into ConnectionMultiple.GUID, or look the source row up by it, and that key now comes from the view's plain GUID field. I need to confirm that the view's GUID column really is the connection multiple's GUID and not some other entity's key. Otherwise inserts would get the wrong identity and the Select lookups would match nothing, and indexing (0) on an empty result throws. The delete path reads DataRowVersion.Original because a deleted row only has that version, and that must keep working under the new name. The comments there still mention ConnectionMultipleGUID, so I'll reword them while I'm in that code.

The building value is the second thing to check. The name changes from BuildingID to Building_Name, and the string goes into p_modelState.HashTable("Building") so it can be copied down with other connections. If Building_Name holds a different value from the old ID column, and not just the same value under a new name, anything downstream that filters on that entry would change behaviour. I should look at the consumers and make sure they expect the same value as before.

Other code also needs a look. The temp DataTable for grouped path ranges names its two GUID columns through schTermApp.Fn. Any UI or caller that reads the connection column by a literal name, or the old name, would break quietly. A project-wide search for the old member names (TerminalFN, BLOCKFN, ConnectionGroupGUID, ConnectionMultipleGUID, TerminalPort, BuildingID) should find the remaining stragglers. I'll also check whether the stored queries behind the actions still select columns under the new names.

Tests should confirm four things. Listing by frame block produces a search on the new column names and returns rows. Grouping path appearances gives a table with TerminalGUID, ConnectionGUID, Start_Path and End_Path, with the expected ranges. Inserting, modifying and deleting a connection multiple through the view maps to the right source row, including a delete where only the Original version exists. SearchByConnectionGroup filters on ConnectionGUID and the sort string includes Port and Path_Number in their current order.